The NHiber data layer still depends on the separate NORROTO.Data.Interfaces and NORROTO.Data.Implementations namespaces. The service box and related entities should refer to their interfaces without that dependency, so the layer stays self-contained and keeps building as those namespaces are retired.

Right now ServiceBox declares that it implements NORROTO.Data.Interfaces.IServiceBoxProxy and NORROTO.Data.Interfaces.IServiceBox, written with full names. Its Equals casts the incoming object to that same fully-qualified proxy interface and compares ServiceBoxId. ServiceContract, the Address loader and several other files rely on the same namespaces, either with full names or through using directives. Since the goal is to drop the dependency, I am writing these interfaces by their short names. They should then probably resolve inside NORROTO.NHiber itself. A using alias would only keep the old namespace alive, so I am not doing that.

The Equals cast is the risky part. If IServiceBoxProxy binds to a different type than the one the proxies actually implement, the cast yields null and Equals quietly returns false. If both namespaces still declare the name, the type in NORROTO.NHiber takes precedence over the other one, and the compiler reports no ambiguity. So the ServiceContract field and property, the Address proxy cast, and the using directives in the other files all have to change together. Some of those files also import NHibernate.Expression, which I drop, since NHibernate.Criterion is already imported there. Tests should check that two ServiceBox objects with the same ServiceBoxId are equal, that an object with a different id is not, and that a proxy implementing the interface still compares equal.